When saved default search parameters are restored, the precursor tolerance does not come back as saved. It appears to end up at the default for the selected unit. Restoring should bring back the exact tolerance the user saved. Otherwise every restored search runs with a different tolerance than intended.

Restoring defaults currently assigns PrecursorTolerance from defaultSearchParams first and SelectedPrecursorToleranceUnit second. The unit setter apparently overwrites PrecursorTolerance with a default value for the chosen unit. So whatever tolerance was just restored gets replaced, and the saved value is lost whenever a unit is applied. This is probably true even when the unit is unchanged, though that depends on whether the setter skips same-value assignments, which I still need to check. The same ordering exists in another view model's restore code, so I will fix both the same way.

The simplest fix is to keep the setter's behaviour, since it is presumably what the user expects when changing units by hand, and to assign the unit before the tolerance during restore. I'll add a short comment so nobody reorders them again. A test should restore parameters whose saved tolerance differs from the unit default and assert that both the unit and the tolerance match the saved values.